The document-type enum in the HandelBusinessLayer stops at NZZK = 160, so documents of types 368, 370 and 372 and the extended types 97, 99, 106, 115 and 138 cannot be named. The enum needs members for these types, so that code handling purchase invoices, purchase receipts, sales invoices, RW, OT, PZ, OS and trade orders can identify them without magic numbers.

The enum in PrilaDex.HandelBusinessLayer.Enums ends at NZZK = 160, with no trailing comma. Any code that meets type 368, 370 or 372, or one of the extended types, has to cast raw integers. Other work going on nearby, such as the new OrderDocument with its price group and position totals, will probably need to branch on these kinds. For the three plain types I use their own numbers as values (368, 370, 372). The extended types 97, 99, 106, 115 and 138 would clash with ordinary type numbers if used as-is, so I offset them by 1000: 1097, 1099, 1106, 1115 and 1138. The names carry both the number and the meaning, like TYPE_EX106_PURCHASE_RG, so nobody mixes up the two numbering schemes.

NZZK needs a trailing comma. I still need to check whether any code maps between stored type numbers and this enum, or switches over it exhaustively. Such code would have to turn a stored extended type 97 into 1097 and back. A test should pin each new member's integer value, and check that none of the 1000-offset values collides with an existing member.